The client sheet refers to payment-notice kinds and an access method that the rest of the app no longer uses, so this view model is out of step with the other screens and probably does not build. The "send notice" button should send the single payment notice the app supports, and the biometrics fields should appear for fingerprint and face access, as on the access screen.

Right now the send command on the client sheet picks between two notice kinds by state: `TipoAviso.CobroVenido` for a `Moroso` client and `TipoAviso.CobroProximo` for everyone else. The other view models only work with `TipoAviso.Pago` and `TipoAviso.Asistencia` and filter on `EstadoPago.Moroso`, so the two-kind split looks stale. I'll collapse it: the sheet sends `TipoAviso.Pago` whatever the client's state. I'm not adding a separate Moroso branch because there is no other payment kind to branch to. The edge case is a client who owes nothing. They will still get the payment notice, so I need to check how the message for `Pago` reads for a client who is up to date. I'll update the code comment to match.

`UsaBiometria` checks `MetodoAcceso.Automatico`, but the access screen decides biometrics with `Huella or Facial`. I'll use the same pair here so both screens agree. A test should pin down that `UsaBiometria` is true for `Huella` and `Facial`, false for `Cedula` and PIN, and false whenever `UsarControlAcceso` is off. It should also confirm the send command passes `TipoAviso.Pago`.